Reading a data set out of a stream and writing one back as schema-less XML is done twice: the document info class keeps its own private load and save helpers, and StreamBase does the same work inline in Read and Write. If the XML read or write mode ever changes, the two copies can drift apart. I want a single implementation that both use, so stream data is always serialized the same way. Behaviour and the stream contents stay unchanged.

Right now the class that holds ids and pm.pds has two private static helpers. Load wraps the bytes in a MemoryStream and calls ReadXml with XmlReadMode.IgnoreSchema. Save calls WriteXml with XmlWriteMode.IgnoreSchema into a MemoryStream and returns the bytes. Read calls Load on the bytes from StreamBase.ReadStream for INFO_STREAM and PROPS_STREAM, and Write sends the output of Save to StreamBase.WriteStream. StreamBase.Read and Write repeat the same MemoryStream code inline against Data. I'll move both helpers into StreamBase as internal static Load(DataSet, byte[]) and Save(DataSet), and have StreamBase's own Read and Write call them. The one-line Write then calls WriteStream with the result of Save(Data).

I'm putting them on StreamBase rather than leaving them on this class because StreamBase already owns ReadStream and WriteStream, so the XML step sits next to the byte transport. I'm making them internal, not public, because they only need to be reachable within the assembly. In this file, the calls become StreamBase.Load and StreamBase.Save, the private copies go, and so does the using System.IO, which nothing here needs any more. Both read paths keep IgnoreSchema. StreamBase.Read still clears Data first, and Read here still builds fresh InfoDataSet and InfoPropMan instances. A round-trip test, writing info and props and reading them back through both paths, should show that the rows survive unchanged.